Level-specific behaviour in the flashlight script and elsewhere is keyed on raw scene index numbers such as 6 and 8. It is hard to tell which level is meant, and it is easy to break when build indexes shift. Each check should clearly name the level it targets.

In inventory_player_flashlight, two checks compare Application.loadedLevel against bare integers. When fBatteryLife is above 50, level 8 sets light.intensity to 0.5. Elsewhere, whatever the battery level, level 6 sets the flashlight's light range to 200. Nothing says that 8 is the Kate level or that 6 is the forest. The same numbers are scattered through IntroScript, GraphicsOptions and PlayerScript, so one scene reorder would mean hunting for every literal.

I'll compare against the named level constants on GameManager instead: lvl_kate for 8 and lvl_forest for 6. The other files are getting the same treatment, and IntroScript uses these names as switch case labels, so they must be compile-time constants. That also rules out looking up scenes by name at runtime. Behaviour must not change, so a test or a quick check only needs to confirm that lvl_kate equals 8 and lvl_forest equals 6. It should also confirm that the intensity and range paths still trigger on those scenes.